The application's central set of routed UI commands has no commands for several things the UI needs to offer. These are scanning for connected displays, opening the properties of the WCF service, switching the interface language, and a generic OK and Cancel for dialogs. Without shared command objects, menus, buttons and key bindings cannot be wired to these actions through WPF command routing. Each new command should carry a localized caption taken from the same resources as the existing commands.

The command class declares a private static RoutedUICommand field for each command and builds them all in a static constructor. Each one is created with a caption from a ResourceManager via res.GetString, a command name, and the class as owner type. Each is exposed through a read-only static property. MyCommand is the one exception: its caption is the fixed string "My Command". No commands exist yet for display scanning, WCF service properties, language switching, or dialog OK and Cancel. Code that wants them would have to create its own RoutedUICommand instances. Handlers and bindings would then no longer share one command object, so routing would break.

I follow the established pattern exactly: five new fields, five constructions in the static constructor, and five getter properties. Captions are resource-backed (scanDisplays_Text, wcfServiceProperties_Text, switchLanguage_Text, ok_Text, cancel_Text) so they follow the UI language. I do not use literals as MyCommand does, and I do not follow the fixed German captions in the XCBoard commands. The names passed to the constructor match the property names, which keeps XAML references and debugging consistent. I use OkCommand and CancelCommand rather than Ok and Cancel, probably to avoid clashing with dialog result names.

The resource files for every language, the neutral one included, need the five new keys. If a key is missing, GetString probably returns null and the menu shows no text. Handlers and bindings for these commands still have to be written elsewhere. A test should check that each property returns a non-null command with the expected Name and OwnerType, and that its Text is non-empty under the default culture.